Several reporting methods in this file assign a result to a local variable only to return it on the next line, for example the sold amount and the card identifier string. This is needless noise. The methods should return the expression directly, with behaviour unchanged, so the code is easier to read.

Two methods here build a value, store it in a throwaway local, and return that local straight away. The sold-amount calculation creates an AmountValue from soldValue minus the local-currency and foreign values of blastedTotalSales, typed as IAmount. GetIdentifierStringByCard(PFCard) forwards the card's tag names to the IEnumerable<string> overload and keeps the string in retString. Neither local is used again, so each can be folded into a direct return. The same pattern is being cleaned up in nearby reporting and helper code, so this keeps the file consistent with that.

The IAmount local only widens the type. The method's declared return type probably already covers AmountValue, but I should confirm that before dropping it. Evaluation order and arguments stay exactly the same, so no edge case changes. The comment explaining the month-boundary subtraction stays where it is. Existing tests for the amount and the identifier string, such as sorted tag joining and empty tags, should pass without changes. Nothing else needs updating.